In RecordingSurface, the constant that caps how much PCM audio is buffered is named just `Seconds`, which hides the fact that it is an upper limit on recording length. Give it a name that says what it limits, so the size check reads plainly. Recording behaviour should not change.

RecordingSurface declares a private constant `Seconds` of 1200. Its only use is in the buffering path, which drops a chunk when `pcm.Length + bytes.Length` would exceed `(long)rate * 2 * Seconds`. That expression already multiplies the sample rate by two bytes per sample. The bare name `Seconds` reads like a running duration or a unit rather than a cap, so the guard takes a second look to understand. Other files are getting the same kind of descriptive renames, such as `N` to `FormatNumber` and `tool` to `toolRootIndex`.

I am renaming it to `MaximumSeconds` rather than folding the whole byte limit into a single precomputed constant. The limit depends on `rate`, which is only known at runtime, so it cannot be one constant. The value, the `(long)` cast and the strict `>` comparison all stay as they are. The constant is private, so nothing outside this class refers to it. No new test is needed, but any existing test of the length cap should still pass unchanged.